The loop-building methods on this class, createSurfaces, createCurves and the private helpers behind them, take parameters named only by position (arg1 through arg6). Their doc comments have to explain which argument feeds which position of getFrameLoops and the Utils.Loops helpers. Anyone calling these methods has to cross-reference other code to learn what each number means, and it is easy to swap values. The parameters should carry names that say what they mean, with the doc comments updated to match. Behaviour and argument order must stay exactly as they are.

Today createSurfaces passes its six doubles straight to buildSurfaces. That method calls getFrameLoops with the first, second and fifth values, then calls Utils.Loops.createLoopSurface with the first, second, fifth, third, fourth and sixth, in that order. createCurves passes five values to buildCurves. buildCurves calls getFrameLoops with the first, second and fourth, and calls Utils.Loops.createLoopCurve with the first, second, fourth, third and fifth. The reordering is the whole meaning of these methods, and it is hidden behind names like arg3 and arg5. The summaries only say where each one goes, not what it is.

I take the meanings from the positions the values occupy in the Utils.Loops calls and in getFrameLoops. Reading createLoopSurface's parameter order, I name them tolerance, angleTolerance, minArea, maxArea, inset and planarTolerance. That signature probably deserves one more check to confirm these match its own parameter names. With those names, createSurfaces becomes (tolerance, angleTolerance, maxArea, inset, minArea, planarTolerance). createCurves becomes (tolerance, angleTolerance, maxArea, minArea, inset). getFrameLoops takes (tolerance, angleTolerance, minArea). Each forwarding call then reads as passing the same name into the matching slot. That makes the existing reordering visible, and it shows that createSurfaces and createCurves order inset and minArea differently.

I could also change those two public-facing orders to agree with each other or with the Utils.Loops helpers. That would silently change what every positional caller means, because all the parameters are doubles and the compiler cannot catch a swap. So I only rename and keep every position exactly where it is. I apply the same names to the private buildCurves, buildSurfaces and getFrameLoops, so the names stay consistent across the chain. Both doc comments get rewritten to refer to minArea, maxArea and inset instead of argN.

Other edits have to follow. The body of getFrameLoops presumably uses arg1 to arg3 internally, and those uses must switch to tolerance, angleTolerance and minArea, or the code will not compile. Because the methods are internal, only callers elsewhere in the assembly can be affected, and those that pass arguments by position are unaffected. If any caller uses named arguments such as arg4:, it will break, so I still need to search for that.

The change should not alter behaviour. A useful test builds a fixed frame and calls createCurves and createSurfaces with distinct values in every slot, so that any accidental swap shows up in the results. It then compares the resulting curve and brep counts and geometry against the results produced before the rename. The test should also confirm that getFrameLoops still receives the fifth createSurfaces value and the fourth createCurves value as its third argument, since that is the easiest mapping to get wrong.